Each of the program's test classes carries its own copy of the same small helpers: reading a form label, reading a cell of a shipped CSV table, reading a line of a tab's saved settings file, and listing the figures the drawing prints. The copies have already drifted. Some find labels differently, one reads only table-1 values while another also reads texts and table-2 values, and the same thing is called Setting in one place and Saved in another. The gasket, valve, blank, nut and strainer tests should use one common set of helpers, so a fix to a helper applies to every test class.

Right now the gasket/valve/blank/nut/strainer test class defines six private helpers. Label reads Forms.frmCyvibex.Controls("Label" & n).Text. Table reads "Database/" & name & ".csv" and splits row and column by comma, both 1-based. Setting reads line n of the tab's .set file under UserFolder. Printed walks lineMem from 1 to lc - 1 and, for entries whose colour field is "1", collects Val of the ActiveDba table-1 cell whose column is the gap between lineMem fields 4 and 2. Wt builds on Table. Several other test classes keep near-identical copies, and they no longer agree. PipeBranchTests and FlangeTests find labels with Controls.Find(..., True). FlangeTests' Printed returns strings and also picks up colour "6" and table-2 ("99") entries. The settings reader is Setting here and Saved elsewhere.

The fix is to move one copy of each helper into the shared test module and delete the local ones. That module then holds Cell(file, row, col), Num, Label, Saved, Printed (strings, covering colours 1 and 6 from table 1 plus "99" from table 2) and PrintedNumbers, which is Printed with Val applied to each entry. In this class Table becomes Cell with the ".csv" extension written out in each call, Setting becomes Saved, and Printed becomes PrintedNumbers. Wt stays local because only this class uses its weight-with-factor rounding, and it now calls Cell. Click and NotMade stay as they are.

I am not keeping a local Table wrapper that appends ".csv". Spelling out the full file name makes the calls here read the same as in the other classes and keeps the shared helper usable for any file under Database. A second difference from the old Table is that Cell resolves the path against AppContext.BaseDirectory rather than the working directory. The old relative path only worked when the tests ran from the output folder. The new one does not depend on that, provided the Database folder is copied next to the test binaries, which the other test classes probably already rely on.

PrintedNumbers is a little wider than the old local Printed. It also includes colour-6 cells and table-2 cells, so the Assert.Contains checks for column 3 or 4 of Vlv1300, Blnu1a and Nuts1 now look in a larger set. They still fail if the expected figure is not printed anywhere. I accept that small loss of precision in exchange for a single definition of what counts as printed. Any "99" entry reads ActiveDba(2, ...), which may be empty for a single-table sheet. Val of an empty string is 0, so that only adds a harmless entry. It cannot raise an error unless the table-2 array is shorter than the column index, and that needs a check for the sheets used here.

The shared Label uses Controls(...) and not the recursive Find that PipeBranchTests and FlangeTests used. This class already used Controls(...), so it behaves the same here. Whether Label1 and Label2 sit directly on the form for the pipe and flange sheets should be confirmed when those classes switch over. The same consolidation lets ThreadedSocketweldTests drop its own Start wrapper around StartTrial. That suggests the shared start path now resets StartUp itself, but I should confirm that before relying on it.

No product behaviour changes, so the tests are the check. Every existing assertion should still pass unchanged in meaning: the label texts, the weight lines built from Wt, the ActiveDba cells compared with Cell values, the "150#" and "RTJ" lines saved to the .set files, and each expected table value appearing in PrintedNumbers. Running the whole collection together shows that the module-level helpers no longer clash by name with any private copy left behind.